The mission and weapon scripts annotate their inspector fields with a custom `Hovertip` attribute. Field help text should instead come from Unity's built-in `Tooltip` attribute, so designers get the descriptions in the inspector through the standard mechanism without the project depending on a homegrown attribute.

Right now every documented public field in TimeTrialMissionScript carries a `Hovertip("...")` attribute. That covers endMissionGUIString, MissionWinText, MissionFailText, timeClockGUIString and MissionDuration. The same pattern appears in the kill-specific-enemies missions, SurvivalMissionScript and WeaponSelectionScript. Unity already has `Tooltip` in UnityEngine with the same string-argument shape. So the fix is a rename at each usage site. The description strings, including their existing typos, should stay exactly as they are, so nothing a designer reads changes beyond how it is delivered.

The obvious alternative is to keep `Hovertip` and rewire its drawer. That would leave a parallel attribute to maintain, so I'd rather move everything to the built-in one. Each file already imports UnityEngine, so no new usings should be needed. Whether the custom attribute's definition or any drawer for it can be deleted still needs a look across the remaining files. Any leftover usage would keep compiling only while that definition exists. The check afterward is a clean compile and the inspector showing the tooltips on these fields.